The NGRestoreUI restore control and its partial-class files carry unused imports, a P/Invoke to rdll.dll, and fields nobody reads or writes. Some imported namespaces belong to assemblies we no longer want to reference. The control should still compile and behave exactly as it does today, without that dead weight.

In this file NGRestoreUI imports SoltaVio.Classes, NGRestore.Classes and ZenraRia and declares an extern Restore(string BackupPath) bound to rdll.dll. It also holds fields that appear unused: cRest, Exch2010RedirectLocation, langfile, hasExchangeRestoreErrors, bExch2010Redirect, bExchItemSelected, bBMRItemSelected, sVM, sHV, bLoadCustom, intDownloadRetryCount and intPluginFiles. The other partial files of Restore.UIControls pull in large groups of namespaces, such as RBSysLibNet.*, RetrieveExchange.*, FileDynamics.*, GlacialList and Restore.Utilities, that probably serve nothing now. I prefer deleting these outright over marking them obsolete, because an obsolete import still ties the build to the old assemblies. I keep cRestoreList, strRedirect and sMsg2, along with the remaining imports.

The risk is a reference I missed. hasExchangeRestoreErrors and bLoadCustom are public, so I still need to check callers outside this control. Another partial file may also use a namespace only through a type name. Once the dropped namespaces are gone, the Folders type the tree binds to has to live in Restore.UIControls itself. A clean build is the main proof. A test should then confirm the control loads and the pre-restore prompts still run in their fixed order.